Exporting a package and its owned elements to ReqIF in the ORM flow needs to go through the application's shared ReqIF export logic. That way ORM uploads match what other ReqIF exports produce, and mapping fixes do not have to be made in two places.

Right now the ORM export collects the package and everything it owns, then keeps only items whose SchemaId generalizes from "Requirement". It turns each into a ReqifDataModel by hand: name, the "id" and "text" properties, and a PId that is set only when the owner is inside the exported set. It writes with ReqifHelper.WriteRequrimentToReqif and uploads only if there was at least one requirement and the write succeeded. That is a private, requirement-only copy of the ReqIF mapping living in a view model.

I'd rather hand the whole item array to a single service call, ReqifService.ExportORMReqif(file, items), and upload when it returns true. The filtering, parent linking, and what counts as exportable then live in one place. I still need to check that ExportORMReqif returns false when there are no requirements, so no empty file gets uploaded, and that it still drops owners that are outside the set. A test should pin both cases: no upload for a package with no requirements, and PId set only for parents that are inside the exported set.